Across the service classes, the methods that fetch a record and map it to a DTO store the result in a local variable only to return it on the next line. This adds noise and naming inconsistencies such as `PriceListDetailDto` versus `priceListDetailDto`. The wanted outcome is to return the mapped value directly, with no change in behaviour.

In this service, both `GetAsync` overloads (one by id, one by `priceListId` and `productId`) load the XPO object and throw an exception if it is missing. They then assign `MapXpoToDto(...)` to a local and return that local. The first overload names the local `PriceListDetailDto` in PascalCase, which reads like the type name. The second uses camelCase. Neither local is used for anything else, so I'll return the mapping call directly and the naming mismatch goes away with it.

This is only a readability cleanup. The null checks, exception messages and mapping calls stay exactly as they are, so callers get the same result or the same exception. The same pattern shows up in the store day close, movement, store visitor, origin country and lot services, so I'll fix it there too for consistency. Any existing tests on these getters should pass unchanged. At most, a test should confirm that the found case still returns the mapped DTO and the missing case still throws.